Under Mono, File > Print's preview has two faults. The page leaves the main window's tool strip row blank below the menu row. The preview's Print button opens the print dialog, but choosing a printer and a number of copies and pressing OK prints nothing. The page should show the tool strip row drawn, and OK should print the previewed page on the chosen printer with the chosen copies.

DrawWithChildren currently calls control.DrawToBitmap straight into the shared page image, at a rectangle placed at origin, and then recurses over the visible children from back to front. Under Mono, a tool strip drawn that way at any place other than (0,0) leaves no pixels, so the tool strip row comes out empty. I will have each control draw into a bitmap of its own size at Point.Empty, then lay that bitmap onto the page with Graphics.DrawImageUnscaled at origin. Both the bitmap and the Graphics get disposed per control. The recursion and the back-to-front order stay as they are.

For printing, the preview's Print path creates WinPrintDialog once and then calls ShowDialog, but the dialog never knows which document to print. Before each ShowDialog I will set WinPrintDialog.Document to _preview.Document. The dialog class then prints that document on OK, replacing the controller Mono leaves on it with a standard one. The field is set on every call because the dialog is reused. One test should pick PreviewPrinter and 2 copies, then check the document's settings and that CUPS completes a job that is not 0 bytes. Another should render the page and confirm the tool strip row has pixels.